The test suite covers Betzy (job 12), but not flying the ship, shooting, or enemy waves (jobs 4–6). Writing those tests today means repeating the same boilerplate in each one: reaching into prefab children to set serialized fields, trimming a level down to a single enemy wave, reading the health and goo bar ratios off the HUD, counting visible life icons, spawning a prefab at a point. The base test class should offer these as short helpers, so the new test classes stay readable and the Betzy tests can drop their hand-rolled loops.

GameTest already gives subclasses PlayLevel, Until, Seconds, Played and All<T>. Beyond that, each test reaches into Scenes and Host directly. The Betzy setup loops over the prefab's children to set spawnChance, and it has a separate call for chargeDelay on the root. Health is checked by dividing the two HealthBars sizeDelta widths inline. Missiles are placed with Object.Instantiate, which forces a using alias. The flying, shooting and wave tests I'm about to add need the same operations many times, plus goo and lives readouts.

So I'm adding static helpers to the base class. Set<T> walks the prefab root followed by its direct children, which is what Enumerable.Range plus Prepend(root) gives. It writes the field only where that component exists. One call therefore covers both Betzy's root component and its Spawner children, and it skips children that lack the component instead of passing null to Host.SetField. It only goes one level deep. That matches how the old loop worked, but deeper parts would be missed. OnlyWave removes the other waves, calls Single() so the test fails loudly if the name matches none or several, and zeroes startDistance. Ship() uses SingleOrDefault so it returns null between lives rather than throwing. Health, Goo and Lives read the HUD the way a player sees it. Steer drives the Vertical axis toward a target height with a 0.3 dead zone, and it releases the axis once the ship is inside that zone.

BetzyTests switches to Set, Drop and Health and loses its Object alias. The new Flying, Shooting and Wave tests exercise OnlyWave, Ship and Goo. The tests to pin down are that the old Betzy assertions still pass through the helpers and that goo reaches 1 after ten Goop drops.